Replacing the user/form permission table is not reliable. The upload wipes the whole table, then reinserts rows in batches, but a failed insert batch is ignored. The callers still report success, so a failure can leave permissions partly or fully missing with no sign of it. When a replace fails, the table should keep the rows it had before, and the caller should get a failure result. Separately, the daily report stops early when a form id is shorter than nine characters. It should handle those rows instead of ending the report.

Today `UpLoad(DBConn)` runs a `DELETE FROM dbo.PTM_MoApp_UserForm`, calls `ActualDBUpLoad` with `mLst`, and swallows any exception in an empty catch. It returns void, so the two callers that clear and refill `mLst` always return true. `ActualDBUpLoad` builds INSERT statements of up to 100 rows and hands each to `CQSQL.ExeNonQuery`, but it discards that call's result. Its summary says it returns false when a batch throws. A batch that fails without throwing is not caught, though. The sibling `UpLoad(DBConn, xLst)` in the import path has the same shape, and its comment admits failures are swallowed. The real damage comes from the delete running first: any insert failure after it leaves the table empty or only partly refilled.

The fix has two parts. First, `ActualDBUpLoad` returns false at the first batch whose `ExeNonQuery` returns false, so a caller can act on it. Second, the delete and the inserts become one unit. I open a transaction with a plain `BEGIN TRANSACTION` command on the connection, then commit or roll back depending on `ActualDBUpLoad`'s result. The catch issues `IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION` inside its own try, so a dead connection doesn't turn into a second exception. `DBConn.BeginTransaction()` would be the more usual route. But the commands are built inside `CQSQL`, which has no way to be given a `SqlTransaction`. SqlClient would probably refuse those commands while a transaction object is pending. A T-SQL-level transaction covers every command on the connection without touching the helper. I still need to check that `CQSQL.ExeNonQuery` neither opens nor closes the connection per call, because that would break the transaction scope.

`UpLoad` now returns bool. The two callers return its result instead of a hard-coded true. The import-side `UpLoad(DBConn, xLst)` gets the same treatment, and its caller returns false before re-downloading. Both summaries need rewording, and the batch summary should say it returns false at the first failing batch while earlier batches stay. Within `UpLoad` that no longer matters, since the rollback removes them.

For edge cases, an empty `mLst` is meant to leave the table empty. I need to confirm that `ActualDBUpLoad` returns true for an empty list so the delete commits rather than rolls back. When a batch fails, `mLst` has already been replaced in memory even though the table is rolled back. The caller gets false, but the cache and table can differ until the next download. That is worth keeping in mind.

The report loop calls `xFormId.Substring(0, 9)`, which throws for ids shorter than nine characters. The catch then ends the report and leaves already-written rows in the sheet. Clamping the length with `Math.Min(9, length)` passes short ids whole, and I'll replace the comment describing the crash. Tests should check three things. A forced failure in a later insert batch leaves the table exactly as before and makes both `UpLoad` variants and their callers return false. A successful run, including an empty list, commits. A form id under nine characters produces a report row instead of stopping the report.